A melee enemy keeps its punch loop running after the player steps out of reach, and even after it is killed. It also never starts punching again when the player comes back into reach. The patrolling gunner skips its first waypoint and heads for the next one. Enemies should punch only while the player is in reach and they are alive, and patrols should begin at the first waypoint.

In EnemyAI, the punch loop is started with StartCoroutine(StartPunching()), and every stop calls StopCoroutine(StartPunching()). Each of those calls builds a fresh enumerator, so the running loop is never stopped: Punch and HitStick keep firing after the player leaves and after death. inFightingStance is also never cleared, so when the player comes back the loop is never restarted. I'll start and stop the coroutine by name and reset inFightingStance when leaving the stance. In RunCirclesNavMesh, Start sets no destination, so the first Update probably sees a small remainingDistance and moves on to the next waypoint. I'll set the first destination in Start and skip the check while pathPending is true.

The tests need to pin three things down. After the player moves away, no HitStick should follow. Once the enemy is back in reach, Punch should fire again. After a lethal GetHit, neither trigger should appear. For the gunner, I need to place Enemy2 before its Start runs. So Game.Load should accept moves that are applied before the first frame. Then I can check its position against the first waypoint shortly after loading.